In Infinite Loop, once a player has beaten level 900, the last level, the saved newest level is 901. The level menu's next arrow still lets the player step past 900, because it only stops at the saved newest level. The arrows should move back and forth between levels but never go beyond 900. The game's database should also be created for a brand-new player whose local application data folder does not exist yet. The tests should cover both cases.

The message box decides how to show its arrows by comparing GamePlay.levelNumber with MainPage.LevelNumber. Its next-arrow handler increments the level while it is below MainPage.LevelNumber. After level 900 is won, the newest level is stored as 901. The opened game already lands on 900, but the arrow logic still treats 901 as the ceiling. I will cap both comparisons at MathHelper.Min(MainPage.LevelNumber, 900), so the arrow count and the increment agree. I prefer that to changing the saved value, which other code probably reads.

For the new player, the database path comes from LocalApplicationData. CreateDatabase currently calls Directory.CreateDirectory itself. I will ask GetFolderPath for the folder with SpecialFolderOption.Create and drop that manual call. To make the tests behave like a first install, GameHost will point XDG_DATA_HOME at a fresh local-data directory and delete it first.

OpenLevel should tap the card through GameHost.OpenGame(3) before writing the level. That way the first test creates the database the way a new player's tap does. The existing winning test should then assert that loop.sqlite exists under XDG_DATA_HOME. A new test opens level 901 and checks that the game starts at 900. It then waits for MessageBox.Instance to become the updateable screen. Pressing back should give 899, and pressing next should return to 900. A second press of next must leave the level at 900. That last check pins down the edge case.